The SOW timesheet approval screen mixes several enums for the same idea. It uses a status enum with a misspelled `Rejectt` member in some places and an action enum in others, and it even pulls the approve code from a second, fully-qualified status enum. The rest of the app's approval screens are settling on one approve/decline action type, and this screen should match them. Approve and decline should carry one consistent action value end to end: on the selected entries, in the service request and in the result popup. Without that, entries can drop out of the popup or get the wrong code sent.

Today this view model brings in `KeyValueEnums` through a static using. The approve and decline commands pass `(int)ApprovalStatusType.Approved` or `(int)ApprovalStatusType.Rejectt` into `CallApproveDeclienMethod`, and that method compares `actionTypeID` against `ApprovalStatusType.Approved`. After that comparison it switches vocabularies. It stamps the first selected entry with `ApprovalActionType.Approved` or `ApprovalActionType.Rejected`, and it sends `(int)Common.Enums.ApprovalStatusType.Approved` to `CallApproveDeclineServices`. The decline popup path and `CallDeclineProcessWhenZeroReason` send `ApprovalStatusType.Rejectt`. So one user action goes through three enums, and nothing ties their numeric values together.

The companion view models are being moved onto a single `ApprovalActionType` with members `None`, `Approve` and `Decline`. The old spellings (`Approved`, `Declined`, `APPROVE`, `DECLINE`, `NOSELECTION`) and the separate invoice `ActionType` are going away. Once those members are gone, this file would not compile against the action type anyway. So I am aligning it: every approve path uses `ApprovalActionType.Approve` and every decline path uses `ApprovalActionType.Decline`. That covers the command arguments, the `actionTypeID` check, the `SelectedActionType` stamp, the value sent to the service, the `lastSelection` filter in the popup and the filter that builds the decline-reason list. With the status enum no longer referenced, the `using static` for `KeyValueEnums` can be dropped.

I could keep the status enum for the service argument and use the action enum only for `SelectedActionType`. I am not doing that, because it keeps the mismatch that made this code fragile. The popup only lists entries whose `SelectedActionType` equals the action being reported. The decline-reason list, and the copying of reasons onto entries by `TimesheetID`, also rely on that same field. Using a single value for the check, the stamp and the filters means those three places cannot drift apart. The integer now sent to `ApproveOrDeclineSOWTimesheetsRequest` comes from `ApprovalActionType`, not from a status enum. I still need to check that its numeric values are the action codes the host service expects. The invoice screen's comment, about enums being compared as integers and needing matching values, shows this is a real risk.

The `ServiceCaller.CallHostService` calls in this file are `SubmitCancelSOWTimesheetRequest`, `SOWTimesheetDetailsRequest`, `ApproveOrDeclineSOWTimesheetsRequest` and the reject-reason dropdown. I am giving each of them explicit request and response type arguments. Probably the response type cannot be inferred from the lambda alone, and spelling it out also documents what each callback receives. The reject-reason call is worth a second look. Its request object is a `TimesheetDeclineReasonRequest` while the operation name says "RejectReason", so I am pairing it with `TimesheetDeclineReasonResponse`.

There are edge cases I am keeping as they are. Only `SelectedTimesheetsForApprovals[0]` gets its action type set, so this still acts on a single timesheet. On the decline path, busy is cleared before the reasons are fetched. `CallDeclineProcessWhenZeroReason` still sends the whole selection as a decline with no reason. The rename must not change any of this. If the first entry were stamped with one value and filtered by another, it would silently vanish from the result popup.

A test should drive the approve command and assert three things: the first selected entry ends up with `ApprovalActionType.Approve`, the request carries that action's integer, and the popup's selection contains the entry. The same checks should be done for decline with `Decline`, including the path where no reasons exist. A further check should pin the integer values the service receives for approve and decline, so that a later enum reorder gets caught.